Importing sales orders from the two-sheet workbook (orders on SHEET1, their lines on SHEET2) does not work. Valid files are rejected: any row with a Term or a Uom ID is reported as "not found", and the Entry No check does not really test that the order is Open. Files that pass still write nothing, because no orders or lines are built from the sheets. Imports should accept valid references, reject only real unknowns, and update open orders and their lines from the sheets. Fields the sheets do not cover should keep their stored values.

Right now the loop over the DtSheet1 rows has an empty body, so DtSO and DtSOD never get anything from the workbook. The loop after DtSOD.AcceptChanges is empty as well. Whatever sits in DtSOD at that point is left Unchanged, so probably nothing is inserted for the lines. The import can never do its job, whatever the validation says.

The validation is broken too. The Entry No check passes {"var_id", "Open"} as the column names to ExistRecord. "Open" is the value to match, not a column, so it should be var_status. The Class ID, Term and Uom ID checks only test that the cell is non-empty and never look anything up. So every filled Term or Uom ID is reported as missing. Every filled Class ID goes straight to the SysClass branch, whatever is in the master data. I will add ExistRecord lookups against dorvolio_mt_cla for classes and dorvolio_mt_pmt_term for terms. Units belong to an item, so the Uom check should look in dorvolio_mt_ite_uom by the pair of Item ID and Uom ID, not by the unit alone.

For building the rows, I want the columns to be driven by the mapping in DsDB table 12 (var_sheet, var_col, var_field) rather than hard-coded per column. So I will write one small fill routine that both sheets can share. It walks the mapping rows for the given sheet and skips any with an empty var_field, and any whose var_col is missing from the sheet. It writes each cell into the target field. A blank cell becomes DBNull. Boolean fields such as the VAT and WHT ticks take "1" or "true" as true, since the sheet holds 1 or 0.

When an order or line already exists, the new row should start from the stored values so that unmapped fields survive. I find the existing header in table 0 by Entry No and "Open", and copy its values column by column by DtSO's column names. For lines, table 13 has no primary key yet, so I will give it a compound key on its first two columns. That should be entry id and line number, which is probably right but worth a check. Then Rows.Find with the Entry No and the Line (through ToDouble) gives the stored line, and its ItemArray is copied whole. That assumes table 13's layout matches DtSOD, which I should confirm. Lines are matched to their header by comparing NullOK of Entry No.

Two other places need care. The removal of old detail rows filters on var_parent. Table 13 is keyed on its first column plus a line number, which suggests the detail rows carry the order id in var_id, so the filter should use var_id. I also need to verify that DtSOD has var_id. After AcceptChanges, each line has to be marked with SetAdded so the database step inserts it. The building happens before the checks, but every failed check calls EndProcess and exits, so a rejected file should not be written. That is worth confirming in EndProcess.

Tests should cover a file with valid Class ID, Term and Uom values that passes. They should cover an unknown term, an unknown class, and a unit that is valid for some other item, each rejected with the right column and record number. An Entry No whose order is not Open should be rejected. Re-importing an open order should keep fields that are not mapped and clear a mapped field whose cell is blank. A tick of 1 or 0 should end up as true or false. Every line of the order should be written as a new row, with no stale lines left behind.